When the current language is one whose translation column was never filled (for example German after Init), looking up a name by its Chinese or English text hands back null. Labels then go blank. Untranslated languages should instead keep showing the text that was asked for, so the UI stays readable.

In CMutilLanugae, both GetTranslateNameByChinese's underlying lookup and GetTranslateNameByEnglish find the matching item. They then return Name[(int)_CurLanuage] straight into strOutStr and report true. For a language that Init never populated, that slot is null. The existing comment even says so. Callers therefore get a "found" result paired with a null string. The simplest fix is to coalesce at those two assignments, falling back to the Chinese or English input text. I could pre-fill the missing columns in Init, or make the lookup return false. But the first changes stored data, and the second changes what callers see as a miss. Falling back at the point of reading leaves Init alone and keeps the return value meaning "matched".

The test should use CMutilLanugae.S(), call Init, and switch CurrentLanuage to _Lanuage_German. It then checks two things. First, that "通道配置" comes back unchanged from GetTranslateNameByChinese; I'm assuming that entry exists in the table. Second, that GetTranslateNameByEnglish("Exit") returns true with "Exit" as its output. The singleton is shared, so the test must restore the previous language in a finally block.